The engraving command validates the font height entered in HeightPoliceTextBox with TryParse, but then throws the parsed value away. Each later branch (file-name note and free-text note, in both code paths) reads the text box again and parses it a second time with double.Parse. The goal is for the height to be validated and parsed once and then used everywhere. That removes redundant work and means no branch can end up parsing differently from the check.

At the top of the handler the code calls double.TryParse on HeightPoliceTextBox.Command.Text with a discard. If it fails it shows "Veuillez saisir une hauteur valide" and returns. Each of the four places that build a note later calls double.Parse on the same text again and multiplies by 0.001. One of them computes NoteDiameter and three compute NoteHeight. This is duplicated work. It also leaves a window where the text box content could, in principle, differ between the check and the use, and a reparse could then throw instead of showing the friendly message.

The simplest fix is to name the TryParse output, height, and reuse it in all four spots. Since C# out variables declared in an if condition stay in scope for the rest of the enclosing block, height is available after the early return and is definitely assigned there. I prefer this to adding a helper or a separate field, because the value is only needed inside this method and the guard already exists. The 0.001 scaling stays at each use site so the unit conversion is unchanged.

Parsing behaviour should be identical, because both TryParse and Parse use the current culture by default. Whether the current culture is right for user input probably deserves a separate look. A test should confirm two things. A valid height yields the same note size in every branch as before. Invalid text still shows the message and creates nothing.